In the scene builder, the LevelSound AudioSource is made with no clip assigned, even though the drive and fight music clips are handed to the UI next to it. Anything that reads or plays LevelSound before a clip is set ends up with nothing. LevelSound should start with the drive music loaded.

Right now the scene setup creates a LevelSound object with an AudioSource and assigns it to the UI through Set. Separately, it builds a new array of two AudioClips, DriveMusic and FightMusic, and assigns that as levelSoundClip. The two never meet, so the source's clip stays null. Any code that checks or plays LevelSound.clip before the UI switches tracks probably sees nothing. My fix is to build the clip array once and set the source's clip to its first entry. Then I pass both the same source and the same array to Set. Reusing one array matters, because if I created fresh clips for the source, a reference comparison against levelSoundClip[0] would fail.

I still need to check how the UI swaps between index 0 and 1 to confirm that drive music is the right starting track. A test should check that LevelSound.clip is the same instance as levelSoundClip[0] and that its name is DriveMusic.